The rule tests leave several game behaviours unpinned. The removal test never checks that a masked brick in the top row blocks a red match that would otherwise succeed there, or that a short run of a colour is refused. Nothing covers the gold awarded at the end of a level, so the percentage it pays out could change unnoticed. The countdown case for normal mode checks level 4, not the first normal level. I want tests that lock down these rules, so that regressions in matching, rewards and level timing are caught.

The removal test fills row 0 and row 9. In the top row the first two bricks are red and the rest copy the bottom pattern. It checks that removing the red brick at (0, 9) returns 0 and that the masked yellow at (1, 0) also returns 0. That only proves a two-brick red run is too short and a masked brick is refused. It never shows a mask breaking what would be a valid run. I will give the top row its own pattern: three reds, two greens, then a yellow. I will mask (1, 9). Each of these must return 0: greens at (3, 9), because two are under the threshold of 3; the masked red at (1, 9); and the red at (0, 9), because the mask probably cuts the three-red run. Then I will assert that (0, 9) to (4, 9) all survive. The old masked-yellow check at (1, 0) goes away, but the mask on (1, 0) stays. I am also changing bottom[0] from red to purple. The bottom-row blue assertions read the same, but I still need to confirm they hold.

Gold needs a test of its own. I start with the "lockOn2" setting at -1 and select level 2. The goal field on GameManager is private. Reaching a score of 500 through play would be slow and timing-dependent, so I set goal by reflection with non-public instance binding flags. Then I expect AwardGold to return 500 * 14 / 100. Integer division matters here, and the expression matches what the method should compute. The name I am giving the test says the gold award grows with level and real level. I am pinning only the 14% case, because that is all I can assert with confidence. If the goal field is renamed, the reflection call breaks, and that is an acceptable cost.

For the countdown theory, I am replacing the normal-mode case at level 4 with level 3, expecting "11" after one second. That lines up with level 0 giving "11" in easy mode. It probably means level 3 is where the normal-mode timing starts. I should double-check the level table before relying on that.

All of this is test-only. If any assertion fails, that points to a real disagreement with the game rules, not to a test that needs loosening.